The DADSU declaration CSV export still refers to the text nature as `TypeNature.Text`. The shared nature type now calls its text member `Chaine`, which the DSN export already uses. The DADSU helper needs to follow that naming so the project builds and both exports agree.

The visible behaviour must not change. Non-empty labels, codes and text values go out wrapped in double quotes, so that a ";" inside a label does not split a column. Empty or missing values stay as empty fields.

Today `FormatCsv` switches on a `TypeNature`. For the text case it wraps a non-empty value in double quotes and returns null or empty values unchanged. Everything that writes a CSV line in this helper relies on that case. `GetLigneNature` formats the nature code and label as text, then adds one to five amounts depending on `nb`. Values 1 to 4 are handled explicitly, and anything else writes all five. The group title line writes `groupe.Label` as text. The simple-group line writes `donnee.Numero` and `donnee.LibelleCourt` as text, and `ValeurEtLibelle` with whatever `donnee.Nature` carries.

The problem is the name of the text member. The DSN helper is moving from `Alphanumerique` to `Chaine`, so the shared enum's text member is probably now `Chaine`. That leaves this helper's references to `Text` either unresolved or pointing at a value that no longer matches what the data carries. There is one quiet case to think about. If `Text` still existed while `donnee.Nature` arrived as `Chaine`, the switch would stop matching for data rows. Those values would silently lose their quotes, which is worse than a build error. I want every literal use and the switch case to name the same member that the data uses.

I could keep `Text` as an alias of `Chaine` in the enum and leave this file alone. I prefer not to. Two names for one value invite exactly the drift that caused this, and the DSN helper is already converging on the single name `Chaine`. Renaming here at every call site keeps one vocabulary across the declaration exports.

The sites to update are:
- the case label in `FormatCsv`;
- the code and label arguments in each of the five branches of `GetLigneNature`;
- the group label line;
- the header row in `EcritEnteteGroupeNatureCsv`, which passes the text nature for all five amount slots so that column titles are quoted too;
- `EcritLigneGroupeSimpleCsv`.

I still need to search the rest of the file for any other `TypeNature.Text` use, such as other switch cases or PDF paths. I also need to check that no other report helper is left on the old names.

Edge cases stay as they are. An empty or null label still yields an empty field rather than `""`. The header row still has as many amount columns as `nb` dictates, and any `nb` outside 1 to 4 still falls through to five amounts. Values already containing a double quote are not escaped today, and this rename does not touch that.

A test should export a group whose label contains ";" and check that the label comes out quoted as one field. It should check that an empty label yields an empty field. For a nature header with `nb` set to 3, it should check that the line has the code, the label and three quoted amount titles. It should also check that a simple data row whose nature is the text nature gets its value quoted, while a numeric nature is left unquoted. That last check is what would catch the enum and the data falling out of step.